The churn/engagement score calculation in UserData crashes for players whose traits are not set yet, such as a brand-new player with no games recorded or someone without Facebook friends. Missing trait values should simply count as zero so the score still computes.

Right now the score reads TGTraits.GameActivity.TotalGamesPlayed, HighestLevel_Player and CharmKingExtensions.TotalFriends through .Value. The comment above those reads admits that these traits must already be set, because .Value on an empty nullable throws InvalidOperationException. For a new player, or for one who never linked Facebook and so has no friend count, that requirement fails, and the whole theta computation throws before it finishes.

I am switching each read to GetValueOrDefault(), which returns 0 for an unset long?. Zero is the honest reading for "no games yet" and "no friends". I prefer this to guarding the call site or making every caller populate the traits first, because those traits can legitimately be absent. I am also replacing the warning comment with one saying that unset traits count as 0. A test should build the score with all three traits unset and confirm it returns a finite theta without throwing. It should also check that set traits still produce the same value as before.